Model classes in the NSX policy bindings compare and hash their extra, unmapped JSON properties by object reference. Two instances that deserialize identical payloads with unknown fields therefore count as unequal and hash differently. Equality and hashing should depend on the content of that extension data.

In this model, Equals already handles ResourceType and the base fields. For AdditionalProperties it first checks for the same reference, then requires both sides to be non-null and the same reference again. That second check repeats the first, so in practice only the same object ever matches. GetHashCode adds AdditionalProperties.GetHashCode(), and the ExpandoObject behind it does not override that, so the result is a per-instance hash. The other model classes share the same pattern: they compare with == or ExpandoObject.Equals and hash by reference. To fix it, I compare the backing _jsonExtensionData tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That gives content-based results that stay consistent between Equals and GetHashCode.

I keep the existing null guards around the extension-data comparison. The comment that says only the reference is compared is now wrong, so it goes. The same edit applies to every model class that still uses reference comparison, and the classes not yet looked at still need a check. A test should deserialize the same JSON with an unknown property twice, then assert that the two instances are equal and have the same hash code. It should also check that different extension values make them unequal.